Several comments in the Basler.Communication connection code carry "Fix : SFNC 2.0 #…" tracker references. To readers of the source they are meaningless noise. They should be dropped so the comments only explain what the code does and why.

The comments sit above the double-connect check that closes an existing connection when `Connected` is true. Others sit inside `LowLevelWrite`, above the `log.DebugFormat("Write: {0}", ...)` call and the `lock (port)` block. Each of them contains a line like "Fix : Refer SFNC 2.0 #69, #70, #71" or "# 230". Those numbers point at an external issue list that people maintaining this file probably cannot reach, so they say nothing about the code. The surrounding sentences already explain the intent: closing when the server connects twice, logging written data at debug level, and synchronizing on the port used by Open() and Close().

I will delete only the reference lines and keep the explanatory text and the comment delimiters intact, so the comment blocks stay well-formed. I am not rewording the remaining comments, which keeps the scope minimal. This is comment-only, so behaviour is unchanged and no test is needed beyond confirming the file still compiles.